In the achievements panel, the local names that feed each list item are misleading. The value that picks the item's sprite slot is called a multiplier, and the title text is called just "text". This makes the list setup hard to read and easy to misuse. The names should say what each value is, with no change in behaviour.

In PanelAchievementsManager's list loop, each entry gets a title from ACH_TITLE_n and a description from ACH_DESC_n, or from ACH_DONE_n once PlayerManager.HasAchievement reports it earned. It also gets an integer of 2*i or 2*i+1, and all three go to AchievementListItem.Setup. Per the comment, that integer selects one of two slots per achievement, with the odd slot meaning earned. So it is a sprite index, not a multiplier. I'll rename t_multiplier to t_sprIndex and t_text to t_title to match the ACH_TITLE_ key. The arithmetic, the text lookups and the branch stay as they are.

The stats panel has the same problem: its per-row index passed to Setup is named StatDescriptionSound, so I'll rename it StatSprIndex in the same pass. There I'll also rename NumCharUnlocked to NumCharsUsed, because it counts bits in CharsUsed. These are local renames only, so nothing outside these loops should depend on them. Setup's parameter names are probably worth a look for consistency. A test only needs to confirm that unearned items still get 2*i and earned ones 2*i+1, with the same title and description text as before.